In WTime.Decode, the local variables are named backwards. The upper 16 bits of the packed word go into a variable called l and the lower 16 bits into h, and the tick count is held in W1. Readers can easily misread the bit arithmetic. The names should say what each value actually holds, with decoding behaviour left unchanged.

Decode splits the 32-bit value w into its upper half (w / 0x10000) and its lower half (w % 0x10000). The upper half goes into l and the lower half into h, which is the reverse of what those letters suggest. It then combines the lower 15 bits of each half into a count of sixtieths of a second. From that count it takes out hours, minutes and seconds by dividing by 60 in steps and subtracting each part. The arithmetic looks right, but the names make it look as if the halves were swapped, so the next person could "fix" working code.

I'll rename l to high, h to low, and W1 to ticks, since it counts sixtieths of a second. I'm renaming rather than swapping the two expressions, because swapping them would change the result. Every expression and cast stays the same, so behaviour is identical and no callers are affected. A test should decode a known packed value and check that Hour, Minute and Second come out the same as they do now, including when the top bit of either half is set and gets masked off by 0x7FFF.